Several POS source files have collected a lot of using directives that nothing in them references any more. Examples are Print.VModels, the page namespaces Pages.Table and Pages.Weight, and Pages.Expense. Another is BusinessLogicCommon.Abstractions. They make the real dependencies of each file hard to see, cause IDE "unnecessary using" noise, and tie the file to namespaces it doesn't use. Please strip the unused imports so each file lists only what it actually needs. Behaviour must not change.

This file's import block pulls in a long list of namespaces. Among them are BusinessLogicCommon.Abstractions, OrderAmountLogic.NonStorage and Common.Helper. There are also POS.Helper and several page namespaces: CYZF, Expense, Table, Takeway_TakeFood, Weight and Shared.Order. The three Print.VModels namespaces are imported as well. My understanding is that none of them is referenced any more, and the IDE probably flags them as unnecessary. I still need to confirm this file by file before deleting anything. What stays are the directives the code still uses: BusinessLogicCommon, its Enums, Models and OrderAmountLogic sub-namespaces, Common, the Models namespaces, Components.Cores, Cores, Pages.Member, Pages.Snack and Shared.

The risk is not the deletions themselves but what becomes ambiguous or unresolved afterwards. An extension method may be found only through one of these namespaces, for example something under Common.Helper or POS.Helper. If so, removing the import breaks the call without any obvious type name pointing at it. Removing imports can also change which type a simple name binds to. In another file I will need an explicit alias, PrintService mapped to Business.Services.Print.PrintService, to keep resolution pinned. This file gets no aliases. Also, the blank line left where the Print imports were ends up as a double blank line; that is cosmetic.

I'll do the same sweep across the other Cores and Pages files in the same pass. Since this is import-only, the real test is that the solution builds with no new errors, including Razor-generated partials that may share these classes. I'll also spot-check that no extension-method calls silently stopped resolving.